The MathUp game no longer compiles. It reads its saved stats with the key `GameEnum.Math_Up`, which no longer matches the game enum's member name. It also imports `BrainPacket.App`, which it doesn't use. The game should load its stats again so a player's rank, high score and level progress carry into each session.

In `StartGame`, the MathUp head manager looks up its entry in `CoreManager.Inst.GameStatMGR.GameStats` using `BrainPacket.Mid.GameEnum.Math_Up`. It casts the result to `DralaTix.GameStats.MathUp` and builds `OrgScore` from the rank score, the high score, and the "LastLevelPlayed" and "MaxLevelReached" custom data. The enum member is probably now spelled `MathUp`, so the old key fails to resolve. The fix is to use `GameEnum.MathUp` and keep the fully qualified `BrainPacket.Mid` path. That matches the LogicStep manager, which is also being changed to write `BrainPacket.Mid.GameEnum.LogicStep` instead of the shorter `Mid.` prefix.

The `using BrainPacket.App` line looks unused, so I'll drop it along with the other stale imports being cleaned up. I still need to search the project for any other `Math_Up` references. A test should start MathUp and check that `OrgScore` carries the stored rank, high score and both level values.